Several identifiers in the DALI view models are misspelled. The quiescent-mode helpers are spelled "QuieScent". Other names read "Asycn", "Bust", "Mutil" and "Enabld". The typos make the code harder to search, and callers keep copying them into new code. Every use should be spelled correctly: quiescent, async, busy, multi, enable. Nothing about behaviour should change. The same commands go out in the same order on every path, including the early exits that stop quiescent mode after a failed query.

In this file, the write routine starts quiescent mode through DALIManager.SendStartQuieScentModeCmd when isBlockDA24 is set. It then calls SendStopQuieScentModeCmd on each of the four early-return paths: the null checks for tcCoolest, physicalCoolest, tcWarmest and physicalWarmest. It makes the same call once more after TunableWhiteSubpageViewModel.Update on the success path. The only problem is the spelling "QuieScent". I can't fix that locally, because the methods live on DALIManager and are called from many view models: the scene subpage, device-type detection, _OnWriteFunction, the programming loop and the dimming-curve reader.

I'll rename the two manager methods to SendStartQuiescentModeCmd and SendStopQuiescentModeCmd and update every caller in the same change. I won't keep old-name aliases. They would only preserve the typo and invite new uses of it. While touching these files, I'll also fix the sibling typos: OnSaveFunctionAsycn becomes OnSaveFunctionAsync, SetWritingBustTips becomes SetWritingBusyTips, DALIMutilGearProductLists becomes DALIMultiGearProductLists, and EnabldAllFunctions becomes EnableAllFunctions. That means updating their call sites, the lambdas in the save switch and the OnSave and DoSaveFunction members. Anything the UI binds by name, such as XAML command or property bindings, still needs a grep, because the compiler won't catch a stale string there.

The edge case I care about is the pairing of start and stop. In this routine, every early return keeps its stop call inside the same isBlockDA24 guard. The comments about repeating the stop on each exit still hold. So do the sixteen-command progress count and its mapping to 100. A build is the main check. Beyond that, a test that mocks DALIManager should pin down the call counts. With isBlockDA24 true, each failing-query branch and the success branch should record exactly one start and one stop. With isBlockDA24 false, there should be none.